After a boss fight, the run's normal stretch (past distance 30) keeps building from start pieces instead of the current theme's normal pieces. The piece shuffle also never moves the last piece. Normal sections should use the right theme's pieces, and every piece should be able to land anywhere in the order.

When distance is between 30 and 60 and the difficulty is not yet normal, the code sets `m_difficulty` to normal and sets `isNew` so `CreateLand` starts at a random piece. It assumes the cache already holds normal pieces loaded by `LoadFirstThemeScene`. That only holds on the first theme. After a boss, the cache holds start pieces, so the switch hands those back. The fix is to call `LoadNextSceneCashe()` inside that branch, before `isNew` is set, so the cache is filled for the current theme at the moment of the switch. The comment that follows says both fields end up pointing to one array, so a later `LoadNextSceneCashe` also changes what `CreateLand` uses. That aliasing still needs a look here, as SFRunScene is moving to a copy.

The shuffle picks `replaceIndex` with `UnityEngine.Random.Range(i, array.Length - 1)`. The int overload excludes its upper bound, so the last index is never a swap target and that piece never moves. Using `array.Length` as the bound gives a proper Fisher–Yates shuffle. An array of one element still skips the loop. The same fix goes into the sibling scene makers. A test should check two things: after a boss win, the normal stretch spawns the theme's normal pieces, and over many shuffles every position, including the last, receives every piece.